The drag-object builders for recordings in the list panel are hard to read. The cut builder and its copy counterpart both spell out the fully qualified `System.Collections.Generic.IList` in their signatures. They also name their local array `_argsEvent`, which looks like a field and says little about what it holds. Tidy both so they read cleanly, with no change in drag-and-drop behaviour.

`GetDragObj` in `CutWorker` copies each entry of the incoming `IList<NewRecordingEventArgs>` into an array sized to `args.Count`. It wraps that array in a `RecordingDragItem` with `CopyType.Cut`, the `ctrlRecordingList` source identifier and `m_fromEntity`, then stores the item in a `DataObject` keyed by its type. The copy worker does the same with `CopyType.Copy`. The naming is the only problem. The fully qualified generic type is noise, and `_argsEvent` carries a field-style underscore prefix on a local, so I am renaming it to `items`.

Shortening the signature to `IList<...>` only compiles if `System.Collections.Generic` is imported in each file, so the usings in both files still need a look. The change has to land in both workers together so they stay parallel. Behaviour is unchanged: an empty list still yields an empty array, and the snapshot semantics hold. A test can pin this by checking that `GetDragObj` returns a `DataObject` whose `RecordingDragItem` carries the same items, in order, and the expected `CopyType`.